The alternate localization lookup in uiPlayerStats maps proficiency categories such as Ice, Lightning, Dazed, Stunned, Death, StealItem and StealGold to other names. It does this through category enum values like Freeze, Shock, Stun, DeathMark and Steal, which the category enum probably does not define. The file should build without those values. The immunity labels (for example "STR_immuneStun") must still resolve to the same localization keys.

m_AlternateLocLookUp is a static dictionary from a category name to the name used to build the localization key. The doc comment gives the example of Stun producing "STR_immuneStun". Both keys and values are built today with ProficiencyBase.Category.X.ToString(). The keys are real categories. The values (Freeze, Shock, Stun, DeathMark, Steal) exist only to produce the text for the key, and I doubt the Category enum has members by those names, at least not in the form the rest of the project now depends on. The ProficiencyBase definition still needs a look to confirm this. Either way, the values are only ever used as strings, so the enum adds nothing there. The tidy fix is to write them as string literals and leave the keys as ToString() calls, since those must match real categories.

I will not add placeholder enum members just to satisfy this table. That would put fake categories into an enum that other code probably switches or iterates over. The literals have to match the old ToString() output exactly, including case, so that "STR_immune" plus the value still finds the same entries. A test should check that Stunned and Dazed give "Stun", Death gives "DeathMark", and both steal categories give "Steal".